The flash-on-beat animator's timing and per-frame value code is hard to read. Its locals are named num and num2, and the same name is reused for unrelated quantities in the rise and fall branches. Anyone adjusting fade-in or fade-out behaviour has to work out again what each variable means: seconds until the target, end of the fall window, or the candidate next value. The beat-to-bar conversion also carries a cast that adds nothing. I want this code to say what it means, with timing and animation behaviour exactly as it is now.

In the method that schedules a flash, num holds the seconds from the current song position to the offset target position. It comes from BarsToSeconds applied to position plus positionOffset minus AudioSession.GetSongPosInBeats(). t adds the fade-in length to num, floored at zero. num2 adds both the fade-in and fade-out lengths, also floored at zero. If t is positive, the animator enters Rise with a rate that reaches inValue after t seconds. Otherwise, if num2 is positive, it goes to the compressed-rise branch. In the per-frame update, the Rise and Fall branches each compute a candidate value as Value plus valueDeltaPerSecond times Time.deltaTime. One branch calls it num and the other num2, and neither name matches the meaning num2 has in the scheduling method.

Nothing is functionally wrong here. The problem is that the names hide intent. I'll rename num to secondsToTarget and num2 to fallEnd, since the latter marks when the fall window closes. Both update branches will use nextValue for the candidate. Each branch sits in its own block, so sharing the name causes no clash. I'm only renaming, not merging the two branches into a shared helper, because they compare in opposite directions: one checks below inValue, the other above outValue. Folding them together would add parameters for little gain and could shift behaviour.

In BeatsToSeconds, beats is a float divided by CurrentSong.song.timeSignature.BeatsPerMeasure. The explicit float cast looks redundant. That holds only if BeatsPerMeasure is an int or a float, which I think is likely. If it were a double, dropping the cast would stop the code compiling, so I'll check its type before removing the cast. The result goes into bars exactly as before.

All of these identifiers are locals, so nothing outside these methods needs to change. A test should confirm that behaviour stays the same. It should check the rise rate when t is positive, and that the compressed-rise branch is taken when t is zero but the fall window is still open. It should also check that the clamping at inValue and outValue still moves the animator between states as it does today.